The security events grid on the main form looks rough. Every column gets the same width, so the timestamp and title are cramped while short fields like the event ID and source take up as much room as the rest. The time column shows whatever the value's default formatting gives instead of a consistent date-and-time layout. The grid text also doesn't match the form's font. On the settings tab, the "추가" button for allowed IP/CIDR ranges sits before the input box it acts on, which reads backwards. I want all of this fixed so the screens are easier to scan.

Right now the security events grid builds its columns from a tuple array of property name and Korean header, and only sets DataPropertyName and HeaderText. Every column gets the default FillWeight, so if the grid fills its width they split the space evenly. That's why "시각" and "제목" get squeezed while "이벤트" and "출처" have room to spare. The OccurredAt column has no format string, so the timestamp renders in the default format for its type. The header and default cell styles are new DataGridViewCellStyle instances that set only colours, so the font falls back to whatever the grid inherits. The shared grid helper in another file is getting Font = form.Font on its default cell style as well, so I want this grid to match it.

To size the columns I'll add a third element to the tuple, a weight, and set FillWeight from it. That way the loop stays the single place that defines the columns. Setting fixed Width values would fight any fill sizing mode the grid uses, so weights are better. I'll give the timestamp and title the largest weights and event ID and source the smallest. FillWeight only matters if AutoSizeColumnsMode is Fill, so I still need to check that this grid actually uses Fill. If it doesn't, the weights will do nothing. For the timestamp I'll set Columns[0].DefaultCellStyle.Format to "yyyy-MM-dd HH:mm:ss". Using index 0 assumes OccurredAt stays first in the array, which is fragile but true today. The format only applies if the bound value is a DateTime or DateTimeOffset. If SecurityEventViewRow.OccurredAt is already a string, the format is silently ignored, so I need to look at that type.

For the font, I'll add Font = Font to both the header style and the default cell style. Because I'm replacing the style object outright, I have to set it explicitly or it will be lost. This uses the form's Font at construction time. If the form's font is changed after this runs, the grid won't follow it, which is probably acceptable here.

On the settings tab I'll pass input to CardPanel before the "추가" ActionButton, so the text box comes first and the button that reads it follows. "선택 삭제" stays last. The handlers don't change, only the order. A check should confirm that OccurredAt renders in the new pattern, that the column proportions look right after a resize, that the grid's header and cell fonts match the form's, and that the card shows the input, then add, then delete-selected.